After a backup is restored, the customer data is reread, but the reservations timeline keeps showing the rooms that were loaded before the restore. The timeline should list the restored database's rooms too, and the existing restore test should prove that.

The restore path in the main form calls Data.GetAllData() when BackupRestored is true. That rereads the DataSet, but value lists filled from it at startup are probably left stale, and the timeline's room groups are one of them. The fix on the form side is to call SetValueList() right after GetAllData(). I'm choosing that over rebuilding the timeline by hand, because SetValueList is already the routine that fills those lists. Here I only have to extend the restore test so it catches this.

The existing test creates customer "Alpha", saves, backs up, changes data, restores, and asserts that LastNames() is back to Alpha. I'll also add a room with RoomNumber 101 before the first SaveAllData so it goes into the backup. After the restore, the test should check that the reservationsTimeLine group captions, read through MainWindowTests.Rows and GroupCaption, are exactly "101". The test's steps between backup and restore still need a look to confirm the in-memory rooms really differ at that point, or the assertion won't catch stale lists.